The screen dump prints the visible text and the log, but not what can be pressed. Now that the scene has a full canvas of menus, HUD and windows, anyone driving the game has to guess which buttons and toggles exist and whether each toggle is on. The dump should list the pressable controls as well.

The dump method walks every active object from Scene.All(), collects each enabled Text with a non-empty string, prints it with the object's Path in square brackets, and then appends Log(). Controls never show up in it. With the canvas now built in code, there are many buttons and toggles, and a caller that wants to tap or flip one needs its path and, for a toggle, its current state.

I will make a second pass over the same active objects and pick up Selectable components, keeping only those that are interactable and are a Button or a Toggle. Sliders, scrollbars and input fields would add noise. Each line gets a parenthesised tag, "button" or "toggle on/off", so it cannot be mistaken for a bracketed text line, followed by the Path. Controls that are not interactable are left out, so the list shows only interactable ones. A test should build the scene and check that a known menu button appears and that a toggle's on/off label follows isOn.